The scanner-reading code uses variable names that mislead. The CSP2 call results are held in a variable with a boolean prefix, though they are integer status codes and, for some calls, counts. The byte buffer for the maximum barcode length has a name that says nothing about its purpose. Similar problems appear elsewhere: the SMTP settings helpers are misspelled "SMPT", a string order-number field has an integer prefix, and some locals have opaque names. I want every name to match its real type and meaning, with no change in behaviour, so the code is easier to read and maintain.

In the port-opening routine and in GetOPNData, every Opticon.csp2 call stores its return value in a local int called bResult. The "b" prefix suggests a bool, but the code compares the value with 0 and with negative numbers. After DataAvailable, a negative value means failure, 0 means no data, and a positive value means data is present. After ReadData, the value is the packet count that becomes nPackets and bounds the GetPacket loop. Someone reading "if (bResult < 0)" could fairly wonder how a flag can be negative. The rest of the project prefixes names by type (sMsg, nPort, nPackets, m_sBadRecord), so I'll rename it nResult to fit that pattern.

The buffer passed to SetParam(34, ...) is called data190. Nothing nearby explains the 190. The comment says parameter 34 is "Max Barcode Len" and that 0x3C is 60, so I'll call the buffer maxLengthData and keep both the comment and the value. I thought about naming it after the parameter number, but that would just swap one opaque number for another. Naming what it sets is clearer.

The same kind of cleanup applies in other files. ReadSMPTXml and CreateSMPTXml are misspellings of SMTP. Their region markers and the comment in CreateSMTPXml that refers to the reader need the same fix, and so does the settings dialog that calls both methods. m_iOrdNum is a string, so it becomes m_sOrdNum; the public OrdNum property keeps its name, so its callers are unaffected. In the two web lookups, _p1 holds the raw reply before JSON decoding, so _sReply says what it is. In the USB driver check, driversFolder ends up holding the full path to "USB Drivers Installer.exe", not a folder, so installerPath is more accurate.

These are renames only, and the risk is in reaching every reference. In GetOPNData, nResult is assigned in many places, including inside the raw-data read block and the per-packet loop. A missed use would simply fail to compile, which is easy to catch. The method renames are public, so I need to search the whole project for ReadSMPTXml and CreateSMPTXml and update every caller. That includes any beyond the settings dialog, and any string or reflection reference the compiler would not flag. The bool b in GetOPNData already carries a bool prefix, so it stays as it is.

I'm deliberately leaving control flow alone. Every comparison, return value, error message and parameter number stays exactly as it is. That includes the order of the Interrogate, SetParam, polling, DataAvailable and ReadData calls, and the line format built for each packet. Mixing logic changes into a rename would make it harder to confirm that nothing changed. Any behavioural change belongs in separate work.

Testing should confirm that behaviour is identical. The solution should build with no remaining references to the old names. A scan read against a device, or a stub of the csp2 calls, should still report failure for a negative DataAvailable result, report "No Data Available!" for 0, and produce one line per packet using the ReadData count. The SMTP settings dialog should read and write the same XML file as before, because the element names do not change. The installer path should still resolve to the executable's folder plus the installer file name.